Several data-lookup methods in CGameSystemManager use local variable names that misdescribe what they hold. An int is called `tempstr`, and integer or float arrays of hit points, attack, gold, monster stats and per-level increase factors are all called `str`. Anyone reading or editing these methods has to look twice to see that nothing here is a string, and it is easy to confuse these methods with the nearby ones that really do build strings. Please give these locals names that match their contents, without changing any behaviour or public signatures.

The methods in question are getHeroNoteRewardTye, getMobTrainningHp, getMobTrainningAtk, getMobTrainningGold, getMobData and getMobIncreaseData. Each scans a loaded table's Rows and copies fields into a local before returning it. getHeroNoteRewardTye keeps an int, set from iReward whenever strChapter matches the chapter number as a string, and returns the last match or 0. The three training methods fill a six-slot int array from iHitpoint0–5, iHitAtk0–5 or iGold0–5 for every row whose Index equals the argument. They also keep the last match and return zeros if nothing matches. getMobData fills four ints (max HP, attack, regist, gold) and returns on the first strIndex match, otherwise null. getMobIncreaseData does the same with four floats from StageLevelTableFile, matching both strIndex and iLevel.

The trouble is only in the names. Every one of these locals is called `str` or `tempstr`, which looks copied from the neighbouring string getters such as getHeroNoteRewardValue. That method really does build a string, and it keeps its `tempstr`. For int and float holders the name suggests the wrong type, and it hides which column set a method reads. When all six bodies look the same apart from field names, a careless edit can easily paste the wrong block into the wrong method.

I'm going to rename the locals only. `tempint` is for the single int. `hp`, `atk` and `gold` are for the training arrays. `data` is for the monster stats and `increase` is for the level multipliers. I thought about going further, for example folding the three training getters into one helper that takes a field selector, or returning a small struct instead of positional arrays. Both would change signatures or call sites elsewhere in the project, and the request is to leave behaviour and the public surface alone. A rename inside method bodies can't affect callers. I'm also leaving the misspelled method names (Tye, Trainning) as they are, because they are public and probably referenced from other scripts.

No edge cases should shift, and I need to keep every one exactly as it is now. The training getters still return a zeroed array when no row matches. They also still let a later matching row overwrite an earlier one. getMobData and getMobIncreaseData still return null on a miss and exit on the first hit. The reward getter still defaults to 0. The array sizes stay at six and four, and the index-to-field mapping must not move. Swapping any two slots while retyping would be a silent bug, because callers read by position.

Nothing outside these methods needs to change, since locals aren't visible to callers. I'll check that the new names don't shadow any field on CGameSystemManager. `data`, `gold` and `hp` are plausible member names in a game manager class, and a local with the same name would compile but would make later edits in these methods confusing. If a clash turns up I'll pick a more specific name.

For verification, the project compiling cleanly is the main check. If there are play-mode or edit-mode tests around table loading, a useful pin is to load known tables and assert the exact outputs. The training getters should give the six values for a given Index. getMobData should give the four stats for a known monster index and null for an unknown one. getMobIncreaseData should give the four multipliers for a known index and level pair and null when the level doesn't match. The reward getter should give the reward for a known chapter and 0 for a missing one. Those outputs should match what the methods give today.